Saving terminated inbound texts fails or stores the wrong values. When a mobile-originated message is moved to the terminated table, or a terminated row is updated, the text columns (patient phone, provider phone, message reference ID and message GUID) are written into the SQL as bare values. A GUID with hyphens, an empty phone number, or a reference ID with letters either breaks the statement or is read as something other than text. Inserts, full updates and changed-field updates must store these columns exactly as given, whatever their contents, so that texting jobs can record and later find these messages.

In the CRUD class for SMSMOTerminated, Insert builds a VALUES list, Update builds a full SET list, and the overload that compares against an old copy builds a SET list of only the changed columns. All three pass PhonePat, PhoneProv, MsgRefID and GuidMessage through DataConnectionBase.SOut.String and paste the result straight into the command. The long and int columns use SOut.Long and SOut.Int, and the date columns use SOut.DateT, all without extra quoting. Since the neighbouring text-column code in other classes wraps SOut.String in single quotes, I take it that SOut.String escapes its input but does not add the quotes, so these four columns end up unquoted in the SQL.

That accounts for the failures. A GUID like a hyphenated string gets parsed as an expression or rejected. An empty PhoneProv leaves two commas in a row in the VALUES list, or "PhoneProv = ," in the SET list, which is a syntax error. A phone made only of digits may go through, but as a number, so any leading zero or plus sign is lost and a large number may not come back as the same text. MsgRefID from the vendor can contain letters and fails the same way a GUID does.

I could make SOut.String add the quotes itself, but it is shared across the data layer and most callers probably already add their own quotes, so changing it would double-quote them and break far more than it fixes. The lower-risk fix is to add the quotes here, at each call site, in the same style as the rest of the data layer: a quote before the value and one after it, in the Insert list, the full Update and each branch of the changed-field Update. Int, Long and DateT stay as they are; DateT appears to produce a complete date literal, and numbers must stay bare.

Edge cases to keep in mind: empty strings must become '' and not disappear. A value containing an apostrophe still depends on SOut.String's escaping, which I leave as it is, so the quotes only need to go around its output. In the changed-field Update the comma handling and the leading check on command stay the same; only the text branches change. I should also make sure I don't miss the fourth text column in any of the three methods, because a single leftover unquoted column would still break the whole statement.

The same pattern shows up elsewhere. The SMSMTSents lookups by guidMessage with phoneProv, and by messageId with phoneProv, compare against unquoted SOut.String output and need the same quoting, or the delivery-receipt lookup never matches. Other SMS-related CRUD classes probably have the same problem and still need a look, including anything the queue reader builds from string lists. That reader is left for separate work and I won't claim it is fixed here.

A test should round-trip an SMSMOTerminated row through Insert, then Update, then the changed-field Update, with a hyphenated GUID, an empty PhoneProv, a digits-only PhonePat with a leading plus or zero, and a MsgRefID containing letters and an apostrophe. It should then read the row back and check that each text column matches exactly. A companion check on the SMSMTSent lookups should confirm that a message sent through the stub gateway can be found again by its GUID and provider phone.